Clicking a PDF attachment's marker image does nothing useful on Linux under Mono 6: the document is never handed to the desktop's viewer, and the temp path is built with a hard-coded backslash that is wrong on Unix. Users on Linux need the PDF to open in their default viewer, as it already does on Windows. The marker and waiting images should come from the project's standard resources.

Today, when the control shows a PDF it draws a fixed marker taken from UcRes. A click writes `_image.Content` to a file named by `GetTempPath() + @"\" + guid + ".pdf"` and calls `Process.Start(fileName)`. It also attaches an `Exited` handler that deletes the temp copy. On Unix the backslash becomes part of the file name rather than a separator. Mono 6 also no longer passes a bare document path to the desktop's handler, so nothing opens. I'll build the path with `Path.Combine`, which supplies the right separator and also avoids a doubled one on Windows, where `GetTempPath` already ends in one. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, I'll start `xdg-open` with the quoted file name. Windows keeps the existing `Process.Start(fileName)` path, so its behaviour doesn't change.

The quoting matters because a temp directory may contain spaces. One thing needs a look: `xdg-open` probably exits as soon as it has launched the viewer. If `Exited` actually fires, the delete could race the viewer opening the file. The marker and initial images move to `Properties.Resources.pdf` and `.waiting`, so that resource file has to carry both images. It's probably worth checking whether anything else still refers to UcRes. A test should check that the temp file lands directly under `GetTempPath()` with a `.pdf` name and the written bytes intact.